Connect and disconnect requests on this component can hang. The request method holds the component's lock around the connect (action 1) and close (action 2) paths. While it waits there for the socket to finish, the socket's own callbacks need that same lock to report progress. They cannot get it, so the wait never finishes or only ends on a timeout. Connecting and closing should complete normally while another request is still guarded against overlapping with it. The final cleanup and error rethrow should still run under the lock.

Right now every critical section in the request method uses a plain C# lock on base.LockObject. That covers the check and set of activeOperation, the connect branch (IsConnected, then SendRequest), the close branch (OpenOrClose(false) when connected), and the finally block that resets activeOperation to 0 and rethrows PendingError. A C# lock is a Monitor that only the code block itself can release. So while we are inside the connect or close block and something deeper waits for the socket, the thread keeps holding the lock. Socket callbacks that take LockObject then block, and the wait never sees the event it is waiting for.

The fix is to route acquisition through ThreadLockHelper.AcquireLock and ReleaseLock, using explicit try/finally so the lock is always released on exceptions. I am keeping the section boundaries as they are and not narrowing the connect and close blocks. Narrowing them would let another caller slip in between IsConnected and SendRequest, and the activeOperation guard (error 334) relies on these sections being atomic. With the helper, the connect and close waits can hand the lock to the callbacks and take it back afterwards. The waits probably need changes elsewhere to actually do that, so those paths still need a look.

The helper must stay reentrant. Nested acquisition from within SendRequest or OpenOrClose has to keep working, and a yield has to restore the full recursion count. The finally block still rethrows PendingError while holding the lock, so ReleaseLock must run even on that throw path. Tests should check that connect and close finish when callbacks take the lock, that a second concurrent request still gets 334, and that activeOperation is cleared after a failed request.